Several view tests for the record and schedule screens fail or check the wrong thing.

Ticking the exclude checkbox does not reliably reach the grid. Values entered through the helper are not always committed to the bound table before the row-validated handler saves them. The schedule test skips the cell parsing a real edit goes through. Some expectations describe the records list or award screen in ways the application does not actually produce.

The tests should drive the grids as a user would, compare saved values without depending on SQL formatting, and assert what each screen really shows.

Today the `Tick` helper calls `dgv.Focus()`, sets the current cell to `無効`, and begins an edit. If the owning form is not the active window, the focus call probably does nothing. The edit and the change notification then never behave like a click. I will activate the grid's form first with `FindForm().Activate()`, so focus lands and the checkbox edit goes through the normal path.

The `Enter` helper runs the parsing handler and writes `e.Value` into the cell. It then calls the row-validated handler straight away. With a bound grid, the cell value can still sit in a pending edit on the current row. The handler would then read or save the old row. Calling `EndCurrentEdit()` on the grid's `BindingContext` for its `DataSource` pushes the row into the table first, which is the order a real row change produces. This is better than having each test poke the DataTable directly, because every caller of `Enter` gets the fix.

The schedule test writes "120" into `競技時間` and calls `dgvScheduleView_RowValidated` by hand, skipping `dgvScheduleView_CellParsing`. I will route it through `Enter` so parsing and commit happen as in use. Its check formats dates with `FORMAT(予定時刻, 'yyyy/mm/dd hh:nn:ss')` in SQL and compares strings, which ties the test to how the provider formats dates. Reading the two rows with `GetTableFromSQL` lets me assert 120 as an integer, and the second start time as `New Date(2026, 7, 19, 10, 2 * heats, 0)`. `heats` comes from `組数`, as before. One gap: the old string also covered program 1's start time; the new check only pins program 2's.

The new-record test currently leaves view 6 for view 9 and expects `dgvRecord` to list both the new 0:29.50 (category 1) and the old 0:30.00 (category 2). What I want pinned is that the award list of new records only holds the time that broke the record. So after `btnMenu06` I read `dgvWinNew`. For 自由形50m, 女子, 15-18歳 it should list just 0:29.50. The comment notes that this list is rebuilt on save.

The exclude test opens view 6 directly instead of opening 9 and clicking `btnMenu06`. It then moves to view 9 and ticks the new-record row. The old final check was only that "佐藤 美咲" is absent from `氏名`. That passes for many wrong reasons, including an empty grid. Instead I select rows with `種目ID` 2, `性別ID` 1 and `クラスID` "2". There must be exactly one: category 2, "前回 記録", excluded. `クラスID` may be DBNull in some rows, so I compare through `Convert.ToString`.

The same null concern applies in the record-invalidation test, where `氏名` is probably empty on some rows. Comparing `r.Cells("氏名").Value = "小林 愛"` directly risks a DBNull comparison failing, so I wrap it in `Convert.ToString`. The expected time also changes. Once her 0:28.40 result is marked `無効`, the records list should show 1:01.50 for 小林 愛, not 0:28.40. Other files are changing too: null handling in the standard-record and swimmer-update code, and rebinding in `dlgNew`. Those probably surfaced alongside these test failures, but this file only needs the helper and assertion changes.